The DocumentsTests write the program's settings (App.config) and the Print Center configuration (PrintCenterConfigBG.xml) under the application data folder and leave them changed. Later tests, or a real install on the same machine, then inherit those settings. Each test should leave those files as it found them.

Right now DocumentsTests changes App.config and PrintCenterConfigBG.xml in the path that CommonModule.GetApplicationDataPath returns, and nothing puts them back. Whatever a test saves, such as print preview turned off or a changed Print Center setup, probably carries into the next test and into the user's own settings. New tests like the GoodsTests price-label test, which sets Program.Config.PrintPreview to False, make this worse. xUnit creates a new class instance for each test and disposes it if it implements IDisposable. So I take a snapshot when the instance is built and restore it in Dispose, instead of adding try/finally to every test.

I read each file's bytes in the field initialisers, so the snapshot happens before any test body runs. I keep Nothing for a file that did not exist. In Dispose I write the saved bytes back. If a file was absent and a test created it, I delete it. Byte-level restore avoids any reformatting through the config API. A test should check that after a run both files match their earlier contents, or are gone if they did not exist before.